The test suite repeats itself. Several test classes carry their own boot and teleport helpers that copy the shared start-up code, their header comments point at issue numbers, and the health tests boot the game twice where once would do. I want one shared way to start the game and place the player, fewer needless boots, and comments that stand on their own, so the suite is cheaper to run and easier to maintain.

The shared `Start.Boot` takes only a save folder and throws the host's log away. That is why the console and panels tests each wrap `HostGame.Boot` themselves to capture it. The camera test's `Teleport` and the mechanics test's `At` both hand-compute a point on the planet's surface. I will let `Start.Boot` take an optional log action and give `Start` one shared placement routine, so those private copies can go. The "(issue #…)" notes come out of every header comment because the description should stand on its own.

In the health tests, `DyingWithNoLifeLeftOpensGameOver` boots a fresh game only to set life to zero and take a lethal hit. I will fold it into the save-death test under a name that covers both. After the HUD shows 100 bubbles and 2 lives, an extra "wait 1s" lets the respawn settle before life goes to 0 and `Hit(100)` runs. One edge case is new here: a save now exists when the final death happens. The game-over check that follows stays as it is, so the merged test shows that game over still opens with a save present.